The 销售发货单 print has no test for a detail line that carries several roll rows whose combined roll count is more than one print line holds. A print line fits ten rolls, so the rolls past that must run on to the next line. We want a regression test that catches any roll being dropped or duplicated in the printed delivery note.

The existing tests in this class build a delivery with SalesDelivery, open SalesDeliveryDocForm and check what the preview collects. None of them gives one detail line more than one SalesDeliveryQty row, or more rolls than a single print line fits. The print layout probably fills ten roll slots per line and wraps the rest, and a run-on that starts partway through a second roll row is the likely place for an off-by-one. I write only the test here, with no change to the print code, so it pins the behaviour that is wanted.

For setup I go through the SalesDeliveryService client rather than edit the form by hand. I fetch the dataset, set the first qty row to 3 rolls and length 36, and add a second row of 12 rolls and length 300, parented to SalesDeliveryDetail[0]. The per-roll lengths then come out as 12 and 25, which are easy to count. Three rolls plus twelve is fifteen, so the second row has to cross the ten-roll boundary. The test asserts that Print reports no errors, that exactly three preview texts read "12" and exactly twelve read "25", and then closes the form. I still need to check that the roll count 12 is not printed as a bare "12" somewhere else, because that would throw off the exact count.